Downloaded SAT packages are saved by gluing a backslash between the output folder and the file name. That only works on Windows. On Linux or macOS the zips land in the wrong place under odd names. Package downloads should write namefile{serie}.zip into the output folder on any platform, because the new tests exercise downloads.

Right now ProcessFile builds its target by concatenating this.outputpath, a literal "\\", this.filezip, the serie number and ".zip", then passes that to File.Create. On non-Windows systems the backslash is not a directory separator. The result is a single file name sitting next to the intended folder, not a file inside it. The doc comment also shows a Windows drive path. Path.Combine fixes this: it inserts the platform separator and copes with an outputpath that already ends in a separator. I prefer it to swapping in Path.DirectorySeparatorChar by hand. One catch is that Path.Combine returns the second argument alone if it is rooted, but filezip should be a plain name.

I'll update the comment to describe a neutral out/pkg2.zip. The overwrite behaviour of File.Create stays unchanged. The download test should check that one zip per package shows up inside the temp output folder, named filezip plus the serie.